When I toggle the warehouse effect on an invoice, the app does either of two things: create a WZ and reduce stock, or cancel the WZ and restore stock. If that operation fails, the exception goes unhandled from the button handler. I get no readable message about what went wrong. The handler should catch the failure and show a warning saying the WZ could not be created or cancelled, with the reason. It should not go on to refresh the view or report success.

Today the handler asks for confirmation first. It then calls either Warehouse.RemoveSale(item.Id), or db.GetFakturaById followed by Warehouse.SyncSale with the invoice number, sale date, line items and buyer name and NIP. Finally it flips Warehouse.SetSaleEffect(item.Id, !current). None of this is guarded. If the invoice lookup, the sync (probably a stock or shortage problem), the removal, or the flag update throws, the exception leaves the async handler. The success popup, RefreshWarehouse and the button caption change are never reached. The user gets no sensible feedback, and the app may even crash.

I'll wrap the whole block in a single try: the removal or sync and the SetSaleEffect call together. A failure in any of those steps should then give the same result. On an exception I show PokazInfoPopup with PopupType.Warning. The title depends on direction: "Nie udało się anulować WZ" or "Nie udało się utworzyć WZ". The body is ex.Message. Then I return early, so the caption stays as it was and no success message appears. I'm deliberately not calling RefreshWarehouse in the failure path. If the sync partly succeeds before SetSaleEffect throws, the stored state may not match the flag. Whether Warehouse handles that atomically still needs a look. The same catch-and-popup pattern goes into the CSV export, the invoice save and the correction flows. A test should force SyncSale or RemoveSale to throw and check three things: the warning appears, the caption is unchanged, and no success popup is shown.